The field-mapping step has no way to tell the user how many roles of a file are mapped. It also cannot check a set of files' mappings before going on, or say in words what is wrong. Today a mapping with no address line just fails without a message. We want a count of mapped roles and a per-check pass/fail with a short message, so that an unusable mapping is caught and explained. Country, tax-id and banking checks must also answer, and should always pass, because this product's maps have no such roles.

MapList already knows whether a map, or a whole list of maps, has address fields. MapsHaveAddressFields returns false as soon as any MapList in the list fails MapHasAddressFields. With an empty list it falls through to true. That answer is a bare bool, with no wording for the user and no count of what was mapped. The code that drives the mapping screen probably works on a List<MapList> holding one entry per input file. It asks a series of validators, each giving back an issue string. Several other parts are growing in the same pass: Project filenames, file-format wizard settings, reader Open/ReadNext. So I'm filling in the MapList side as static helpers over that list, not inventing a new validator type.

The address check wraps MapsHaveAddressFields and sets a fixed message when it fails, returning issue == "". One edge case: an empty list passes, so a caller has to add the file's mappings before checking. The add and remove helpers are thin wrappers over List.Add and List.Remove. Remove takes out one entry by reference, so adding the same MapList twice leaves a copy behind. The country, tax-id and banking checks just clear the issue and return true, since no such roles exist here.

For the count I count maps whose SourceField is neither null nor "". That differs from the ordered-columns helper, which keeps null entries. A test should pin that difference, along with the address message for a file missing address lines and true for a good list. I still need to check that System.Linq is imported for Count.